Every delete button across the forms repeats the same confirm-then-delete flow: prompt, call the service, and show a success, failure or error message by the returned string. The copies can drift apart. The flow should live in one place so each form keeps only its own follow-up.

Today the category form's delete handler returns early when tbId is empty. It then asks through ConfirmNotification whether to delete the group and calls category.Delete. It switches on the returned string. "Success" shows the success message, refreshes the data and clears the fields. "Failed" shows the generic retry error, and any other string is shown as the error itself. Customer, vendor, product, attribute, journal-entry and account-chart forms carry near-identical copies, each with its own follow-up (refresh, New_Fields or Close).

I will fold the prompt, the call and the result messaging into a shared ConfirmDelete. It takes the confirmation text and a delegate that returns the result string, and returns true only on success. Each handler keeps its own guard and its own follow-up. A delegate rather than a plain id keeps the call lazy, so nothing runs if the user declines. A test should pin down three things. Declining must not call Delete. "Failed" and other strings must return false with the right message. "Success" must return true so DataRefresh and New_Fields run.